The ChongJi reward page in the month-card activity does not follow the same conventions as its sibling pages (weekend recharge, super week card, grow-up). It names its card type through the month-card manager's own nested enum and reads reward-claim failures as generic "Fail/State1…State6" result IDs, not as the server's actual error codes. The failure popup can therefore show the wrong text, or none, and the page is tied to types the other pages have dropped. The page should look up its card by the shared card-type identifier and show the same localized message for each server error as the other month-card pages.

Right now ChongJiComponent sets `_type` from `MonthCardManager.CardType.ChongJin`, and it imports `DataCenter`. `_BindItem` passes that same value to `DBMonthCard.Instance().TryGetData` with an `out` argument. The status switch maps `ProMonthCardRes.ResultID.Fail` and `State1` through `State6` to the UILocal texts 50206 and 50257 to 50262. The "State" names say nothing about which failure they stand for. The status that reaches the switch is probably the server's error code, so the result IDs are probably not the values coming back, and the page shows the wrong message or drops to the default branch.

The sibling pages are moving to a single scheme. Card type comes from `MonthCardTypeEnum` (Weekend, SuperWeek, and ChongJi for this page). Failures come from `ERROR_CODE`, in a fixed order: ACTIVITY_NOT_OPEN→50206, PARAM_INVALID→50257, NO_WEEKMONTH_VIP_CONF→50258, HAD_DREW_WEEKMONTH_VIP→50259, NOT_WEEK_VIP→50260, NOT_MONTH_VIP→50261, WEEKMONTH_VIP_EXPIRATION→50262. I'll use that same mapping here rather than add a ChongJi-only translation layer, so one server code always produces one message across every month-card page. The byte cast on the card type stays, because `TryGetData` and `_type` both take a byte. I'll call `TryGetData` with `ref`, as WeekCardComponent already does, and keep the pre-initialized `DBMonthCardItemData` so the ref argument is definitely assigned.

Some details to check. The `ERROR_CODE` members have to be distinct once cast to uint, or the switch won't compile with duplicate case labels. The default branch stays as it is, so unknown codes behave the same. `MonthCardTypeEnum.ChongJi` must match the key DBMonthCard stores this card under, or `_BindItem` will quietly find nothing and leave `_weekVip` unbound. Removing `using DataCenter` is fine only if nothing else in the file still needs that namespace, so I still need to look over the rest of the file. Callers that compare against `_type`, or that read `myChongJiDataDic` and `myChongJiStatusDic`, probably don't care about the enum's name as long as the byte value is right. I'll still grep for remaining uses of `MonthCardManager.CardType.ChongJin` and `ProMonthCardRes.ResultID` elsewhere.

A test should check that each of the seven error codes produces its matching UILocal text, and that an unrelated code falls through to the default. It should also check that binding the page with DBMonthCard data keyed by the ChongJi type fills the item. Finally, the ChongJi, weekend and week-card pages should show identical text for the same error code.